On the feed tab, if I type a cation value such as Mg in the cation grid and then click the Na+ balance button without first leaving the cell, the typed value gets lost. The grid and the ion table should keep the value I typed, and the balance should then clear the extra ion to 0.00.

The Na+ button (btn_AdjustNa) balances using Config.dtIonsP. When a cell in fpCation is still being edited, the click moves focus from the grid to the button before the button's handler runs. The test reproduces that order: focus on the button, then PerformClick. The symptom suggests the pending edit is either never committed to dtIonsP or is overwritten when the sheet is refreshed from the table. I still need to check which it is, and how the grid's end-edit and cell-changed handlers interact with the button's Click and Enter events. The safe fix is to commit any open edit, and push it into dtIonsP, before the balance calculation reads the table. Hooking only the button's Click is probably not enough if the focus change already ran a refresh. The NaCl button and any other balance buttons probably have the same path and should get the same treatment.

The test should pin down three things after the click. First, dtIonsP row 4, column 1 holds 20. Second, the Mg cell of the sheet shows "20.00". Third, txtExtraIon reads "0.00", which shows the balance ran on the new value and did not run on stale data.